The conversation screen's tests leave several behaviours on the phone unchecked. Nothing confirms that pressing Back in the reply editor deletes a character and leaves the conversation open, while pressing Back from the message list closes it. Nothing checks that the left soft key sends while replying, that the editor uses the colour scheme's editor colours, or that it grows as lines are typed. Nothing checks that the calendar opens over a half-dimmed picture of the conversation. The suite also needs to run these tests against the same shared phone as the other test classes, one test at a time.

ConversationTests drives the conversation form through its menu items and keys. It already has a Key helper and a reflected Control.WndProc. None of that exercises the phone's Back key the way the phone sends it. I think the difference matters here. Back has two meanings: in the editor it deletes, and in the list it closes the form. Which one applies probably depends on where the key is handled, which could be the message loop's pre-processing, the native edit box, or the form's own key handling. Calling WndProc directly would likely skip the queue and miss some of that handling.

So I'll add a Back(Control) helper that posts the key pair onto the control's queue. It reflects System.Windows.Forms.Msg and the static XplatUI.PostMessage with the (IntPtr, Msg, IntPtr, IntPtr) signature. Then it posts 0x0100 and then 0x0101 with Keys.Escape as wParam and 1 as lParam, each through Phone.Run. Reflection is awkward, but it is the same approach the class already uses for WndProc. It also avoids adding a P/Invoke that might not work under this runtime. Because the messages are queued, the assertions have to wait with Phone.WaitFor rather than read the state at once.

The new test opens Anna's conversation and replies. It types "See you!", presses Back, and waits for the text to become "See you". It also checks that the form is still visible, so that a Back that both deletes and closes can't pass. It then clicks menuItemCancelMess to return to the list, presses Back on List, and waits for the form to hide. The cancel step is needed because otherwise the second Back would still go to the editor.

I'll extend the existing status-line test with checks on the editor itself. After menuItemReply, form.Menu.MenuItems[0] should be the same object as the menuItemSend field. After Editor.Refresh(), BackColor and ForeColor should match SahColorScheme.editorBkg and editorText by ARGB. I refresh first so the colours are read after painting has applied them. For growth, I record the editor's height with the empty reply, type a sentence long enough to wrap, and assert that the height increases. I'll only require it to be greater, because the line height depends on the font and screen.

The calendar test already opens the calendar from a call with Key(List, Keys.Left). It will now also read the calendar's bitmap field, named backgroungBmp; the spelling is odd, but that is the field's name. The bitmap's size should equal the conversation's ClientSize. I'll scan it for the highest green channel, because white text dimmed to half should peak at about mid-grey, and I'll allow a range of 120 to 130 for rounding. Taking the maximum over all pixels tolerates any content, as long as something white was drawn. I also drop SendingAddsTheMessageUnderTheContact. Before removing it, I still need to confirm that another test covers sending.

Finally, the class gets [Collection("Phone")] so it shares the FirstStart fixture and runs serially with StartupTests, NotificationTests and ModelTests. With parallel runs disabled at the assembly level, tests that change global options and registry state can't interfere with each other. That same reason is why ModelTests now sets contactsSortOrder through Phone.Run.